The DCOM SAP connector lets a cached session stand in for a credential check. If a session is already open, testing credentials (for example from the GUI) never attempts a new logon, so a wrong password can pass. Afterwards the session is logged off but still treated as logged in. Task runs also reuse the open session even when they supply a different user or password, so they can run under someone else's logon. Every credential test should really log on, and a task run should reuse the session only when its credentials match.

Today the credential test only calls InitConnection when loggedIn is false. With an open session it goes straight to connection.Logoff() and reports success without checking the supplied user and password. It also never clears loggedIn, so later callers believe a session exists that has already been logged off. The task-run entry point has the same weakness. It checks only loggedIn before reusing the session, so a run with explicit userName and password silently executes under whatever account opened the connection first.

To fix the test path, I call Disconnect() first so that InitConnection always runs with the given credentials. After the Logoff I set loggedIn to false. Disconnect probably resets loggedIn already, but that still needs a look before I rely on it. For task runs I don't want to drop session reuse completely, because design-time reads and runs share the session on purpose. So I'll remember the user and password that InitConnection actually used (sessionUser, sessionPassword). Those are either the caller's values or, when the caller's are empty, sapConfiguration.UserName and Password. Before reusing the session I compare them against what the run asks for. An empty userName means "use the configured account", so in that case the comparison goes against the configuration values, not the empty string.

If anything differs, I disconnect and the existing !loggedIn branch logs on again. This also catches a configuration whose password changed while a session stayed open. A test should check that the same connector reports true for correct credentials and then false for a wrong password on the next call. Before this fix, the second call could succeed by riding on the cached session.